The contract search remembers queries that returned nothing and answers any later query beginning with them as empty. It ignores which futures and options market lists were searched and keeps the memory for the whole process. So a miss in one market set hides real matches in another, and newly inserted contracts never appear for a query that once missed. Searches should only be skipped for the same market lists, and inserts should make new contracts findable. The lookups that share the one SQLite connection should also not run over each other when used from several threads.

Today the search keeps a static `_noQueryValueList` of raw query strings. Before querying, it returns `finalResults` at once if the query starts with any stored entry. After querying, it stores the query if nothing came back. The stored string carries no information about `futuresCodes` or `optionsCodes`, and nothing ever clears the list. Both faults follow from that: a miss against one pair of market lists blocks every later search with the same prefix on any other lists, and contracts inserted later stay invisible for that prefix. The comment even admits the second fault.

I will keep the prefix-skip idea, since it really saves queries while a user types, and scope it properly. The stored key becomes `futuresInClause + "|" + optionsInClause + "\n" + query`, and both the lookup and the store use that key. Because the market part comes first and the query sits behind a newline, `StartsWith` on the key only matches when the market strings are the same and the new query extends the cached one. This holds as long as the market codes contain no newline or `|`. A dictionary keyed by market lists would work too, but it would change the cache's shape for no gain. For staleness, I reset the cache right after `transaction.Commit()` in the insert path. I assign a fresh `List<string>` instead of calling `Clear()`, so a search already iterating the old list keeps a consistent snapshot instead of hitting a modified-collection error.

The other part is the shared `_connection`. The code lookup by Code/TradeCode/DisplayCode, the market-list query and the search SQL all create commands on it without taking `_objLock`. The insert path probably already holds that lock around its transaction. I will wrap each of these three commands in `lock (_objLock)` so reads cannot interleave with each other or with an insert. The cache list itself is still read and appended outside the lock. That deserves a later look, but it is not what this change targets.

A test should check these things. An empty search on one market set must not suppress the same query on a set where it matches. After an insert, a query that previously missed must find the new contract. A longer query on unchanged lists must still short-circuit after a miss. The doc comment above the field needs updating to describe the per-market-list scope and the reset on insert.